The race boost upsell cards in the HUD start animating immediately. The first card appears at zero delay, and the configured initial delay on the panel is ignored. The cards should wait for that initial delay first, then keep their usual stagger, so the designer's timing setting actually takes effect.

Right now `Setup` starts the per-card delay `d` at 0f and adds `delayInterval` for each template. The cards therefore come in at 0, 0.12, 0.24 with the defaults. The comment even says that `initialDelay` is not used here, so the field exists but does nothing. The smallest fix is to seed `d` with `initialDelay` instead of zero and keep the same `delayInterval` stepping. I'll rewrite the comment so it gives 0.5, 0.62, 0.74 as the example with default values, not leave it claiming the field is unused. I won't add the offset inside each card's `Setup`, because the panel already owns the sequencing.

Separately, the session state enum is now referred to as `GameSessionModel.GameState` (GameRunner and NpcVehicleController use `GameState.Playing` and `GameState.GameOver`). So `AreNotificationsSuppressed` has to switch from `GameSessionState` to compile. Its `<= LogParticipants` comparison stays as it is. A test should check that the first card receives `initialDelay` and each later card receives `initialDelay` plus a multiple of `delayInterval`.